Two test helper classes each carry their own copy of the same promise-to-task plumbing, with its 30-second timeout. That is duplicated and could drift apart. The service tests should reuse the shared helper so both suites wait and fail the same way.

In this test class, Call<T> builds its own TaskCompletionSource, wires the error and success callbacks to TrySetException and TrySetResult, and applies WaitAsync with a 30-second timeout. BaseClientTests already has an identical Call<T>, except that its error callback takes an Exception plus an XElement. Service<T> goes through the local Call and throws away the XElement with an adapter lambda. I'll make the BaseClientTests helper internal and have both helpers here delegate to it. Call adapts a single-argument error callback by passing null for the XElement. Service can pass the shared error callback straight through, because its signature already matches.

The shared helper ignores the XElement, so behaviour stays the same: the exception still reaches the task and the timeout is still 30 seconds. Tests that await these helpers, including ServerError, should keep passing unchanged. That is what I'd confirm by running the suite.